The `AddPipeReference` method in the FMEObjects wrapper takes a pipe, but its parameter is named `point`, and its XML doc comment says the same. A dispose region label also names a nonexistent `IDispose` interface. These mislead readers and generated docs and should be corrected.

`AddPipeReference(IFMEOPipe point)` stores the pipe in `pipeReferences_` as both key and value, then calls `System.GC.KeepAlive(this)`. The parameter name `point` was probably carried over from a sibling method for points. It says nothing wrong about behaviour, but the `<param name="point">` documentation and IntelliSense describe a point where a pipe is expected. I rename the parameter to `pipe` and update the doc tag and the `Add` call to match. The method is `internal` and C# callers pass it positionally, so no call site should break. Still, I want to check that nothing in the project calls it with a named argument `point:`.

While I'm in the file, the `#region IDispose Members` label should read `IDisposable Members` to name the real .NET interface. It's only a label, so nothing changes at runtime. There is no behaviour to test beyond the build succeeding and the documentation warnings staying clean.